In the RocketLauncher reload logic, the running total of bullets after a reload sits in a one-letter local called `b`. The comment explaining the clamping example also refers to it as "b". Readers have to decode what it means. It should have a descriptive name, and the comment should read naturally.

When reloading, the code schedules PlayReloadingSound after 0.35 seconds. It then computes `b` as CurrentBulletCount plus bullets plus bulletsReloadingBonus. If player.photonView.isMine, it stores that value clamped to clipCapacity into CurrentBulletCount and tells BattleGuiManager to update the ammo display. The logic itself is fine. The problem is only that `b` says nothing, and the comment's worked example (1 left, 2 added, bonus 3, capacity 4 gives 6, then 4) leans on that opaque name.

I'll rename the local to `newCount` and reword the comment to say "the sum is 6" so it no longer references a variable at all. I'm not touching the clamping expression. Rewriting it with Mathf.Min would be tidier, but it would mix a behaviour-neutral rename with a style change. Since the variable is local to this block, nothing else needs updating. No new test is needed, because behaviour stays identical. Any existing reload test should still see the count capped at clipCapacity for the owner only.